Sizing the view headline creates a GDI+ Graphics object from the headline's window handle every time and never releases it. In a long-running HMI this leaks graphics resources until the next garbage collection. The object should be released promptly after the measurement.

Right now, when viewHeadline's handle has been created, the code calls Graphics.FromHwnd on that handle. It uses the result only once, to MeasureString the HeadLineText in HeadLineFont. Then it sets viewHeadline.Height from the measured height through Convert.ToInt32. The Graphics instance is never disposed, so its native device context stays alive until a finalizer eventually runs. If this path runs often, those handles pile up.

I'll wrap the Graphics in a using block so it is disposed even if MeasureString throws. The measurement and the height assignment move inside that block, and the computed height stays the same. The else branch for an uncreated handle stays untouched. A test should check that viewHeadline.Height still matches the measured text height, and that repeated layout passes do not increase the process's GDI object count. Other Graphics.FromHwnd calls elsewhere in the file probably deserve the same look.